ToStringJson mis-escapes apostrophes. A value like "it's" comes out as "it\\'s": an escaped backslash followed by a bare apostrophe, which breaks the quoted string on the consuming side. Apostrophes should come out as \' and real backslashes in the text should be doubled exactly once.

ToStringJson takes the URL-parameter string, strips "?", turns "&" into " | ", escapes each apostrophe as \', turns " | " into "===", and only then doubles every backslash. Because doubling runs last, it also hits the backslash that was just put in front of each apostrophe. That is why "it's" becomes "it\\'s", and the comment even describes this as intended. The fix is to double the text's own backslashes first and then escape apostrophes, so the added backslash is never touched. Adding a special case to skip backslashes before apostrophes would be fragile, so I am only moving the step. The "&" to " | " to "===" steps do not involve backslashes or apostrophes, so their behaviour stays the same, and I will rewrite the comment to match.

A test should pin down a few cases. "it's" should give "it\'s" and "a\b" should give "a\\b". A backslash followed by an apostrophe should give three backslashes then the apostrophe, and "&" should still become "===". Several other models' ToStringJson methods escape quotes before doubling backslashes, so they have the same ordering bug. They need the same reordering, and I need to look for any duplicated copies.